The profile pager adapter refers to the locale type through a partial name, `Helper.LocaleInfo`. Inside the `PineCone.Droid` namespace this name probably does not resolve reliably to `PineCone.Helper.LocaleInfo`. The profile screen now builds this adapter with the device's language info, so the adapter has to compile and accept that value.

The adapter declares its `_localeInfo` field and its constructor parameter as `Helper.LocaleInfo`. C# resolves that partial name from inside `PineCone.Droid` by searching `PineCone.Droid` before `PineCone`. If anything named `Helper` can be reached from `PineCone.Droid`, it shadows `PineCone.Helper`, and the reference then fails or points at the wrong type. I still need to check whether such a name exists. `ProfileActivity` now calls `new MyProfilePagerAdapter(FragmentManager, DataProvider.DeviceData.LanguageInfo)`. That value is probably a `PineCone.Helper.LocaleInfo`, so the parameter type has to match it exactly.

I will write the full name, `PineCone.Helper.LocaleInfo`, in both places. A `using PineCone.Helper;` would not fix this, because the qualified name `Helper.LocaleInfo` is found by the enclosing-namespace search before using directives are considered. A `using` alias would also work, but it is more indirection than two explicit names need. Nothing else about the adapter changes: the constructor still stores the value. The check is that the project compiles and the profile screen creates the pager with the device's locale info.